Every time this damage effect plays on a target that still exists, an empty "New GameObject" is left behind in the scene and never cleaned up. Over a long fight these pile up in the hierarchy. Playing the effect should leave no stray objects, whether or not a target exists.

After the first VFX instance is destroyed, the coroutine always creates an empty GameObject and assigns it to vfxInstance2. The comment says this is a placeholder that gets destroyed later when target is null. But when target is not null, the very next step overwrites vfxInstance2 with the instantiated Vfx. The empty object is then orphaned, because nothing holds a reference to it any more. The later cleanup probably destroys only whatever vfxInstance2 points to, so each hit with a live target leaks one object.

I'll move the placeholder creation into an else branch of the existing target != null check. That way exactly one object is assigned to vfxInstance2 on each path. I considered dropping the placeholder and null-checking at the destroy site instead. Keeping it in the else branch leaves the code after the 0.2s wait untouched, so nothing else has to change.

The null check already runs after the 0.1s yield, so a target destroyed during that wait still takes the placeholder path. A test should confirm two things. With a valid target, the scene's object count returns to its baseline once the coroutine finishes. With a null target, the placeholder is created and then removed.